Reading the card ID hangs forever when a board never answers. The property spins on the card ID register until the value changes from -1, so an absent or dead board freezes the caller. The read should give up after a bounded wait and report -1 as "no answer".

Right now the getter writes -1 into regCardID through m_Rdata.SetRegState and then polls GetRegStateInt in a while loop, sleeping 10 ms each pass, for as long as the value stays -1. Nothing bounds that loop. A board that never replies therefore blocks the calling thread with no way out. I want to keep the same sentinel and the same 10 ms poll, and cap the number of polls at 500, which is about 5 s. If the board is still silent when the cap is reached, val still holds -1 and that is what gets returned. That fits the existing convention that -1 means "no answer yet", so there is no need for an exception or a new return type.

I'll do this as a counted for loop that reads into val inside the condition. That way a value arriving on the last poll is still captured. Throwing instead is possible, but callers probably already handle odd values, so returning -1 is the least disruptive choice. Callers that expect a real ID still need a look to make sure they treat -1 correctly. A test should check two cases: a fake Rdata that never changes gives -1 after roughly 500 polls, and one that answers partway through gives that value right away.